When reading inventory movements fails, the repository methods getMovsInventario and getMovsInvetarioKpi log the error but then hand back whatever list they have. Callers cannot tell a failed read from a partial result or an empty table. Failures should reach the caller instead.

Right now both catch blocks in the persistence class log through logs.Error and then return result. For getMovsInventario that means the rows read before the exception come back as if the range were complete. For getMovsInvetarioKpi the comment even admits that the failure looks the same as an empty table. Anything built on these lists, such as reports or KPI figures, can then show wrong numbers with no sign of error. I keep the logging and use a bare throw, which keeps the original stack trace. I don't wrap the exception in a new type or return null, because either one would push every caller onto a new contract. A bare rethrow lets the existing exception flow decide. I also update the doc comment on getMovsInventario and the comment in the KPI method to say that failures are logged and rethrown.

Callers that used to get a list no matter what can now get an exception. I still need to check the services or controllers that call these two methods. Anything that relied on an empty list as a fallback has to catch the exception or let it surface on purpose. A test should force the data source to throw partway through reading and check two things: the exception reaches the caller, and the error is still logged. A second test should show that an empty table still returns an empty list without throwing.